When a bill (rachunek) is loaded, its own recipient account number is always overwritten with NumerKonta, so the value stored for the recipient is lost and gets written back over itself on save. Loading should keep the stored recipient account number, and use NumerKonta only when that number is empty.

Right now, after the object initializer builds the rachunek, the code unconditionally sets RachunekNumerKonta to NumerKonta. Whatever came from RachunekNumerKonta's own column is thrown away. The other provider does the same with RAB_ODBIORCANUMERKONTA and RAZ_NUMEROKONTABANK, and its save path writes RachunekNumerKonta back to RAB_ODBIORCANUMERKONTA. A plain load-and-save therefore replaces the recipient's number with the account's number. I'll keep the assignment after the initializer, because its result must not depend on assignment order, and make it conditional on string.IsNullOrEmpty. I could drop the fallback entirely, but rows with an empty recipient column probably rely on getting NumerKonta.

The same guard goes into the other provider. Its save-side comment, which says the value written back was copied from NumerKonta, is no longer true and should go. Whitespace-only values count as non-empty, which I think is acceptable. Tests should cover two cases. A row with a distinct recipient number keeps that number after load and after a round-trip save. A row with an empty or null recipient column gets NumerKonta.